The headless startup path of TubeScan never creates the zone pixel map service, so the zone map is not loaded or saved with the job there. It also never creates the async event queue that runs production-data and order-notification actions in order. Once that queue exists, its foreground thread would keep the process alive after Main returns, including on the early return after reinstalling the performance counters. Both services should be present, and the process should still exit cleanly.

Startup currently initializes the digital input and the service extensions, then loads storage, which loads system and default job settings. Nothing constructs Brilato.Core.ZoneMapService here. That service sizes its buffer from the stripe camera and roll settings and initializes as it registers. So it has to come after ServiceExtensions.InitializeAll() and before the storage Load, which means the job load raises its JobLoad handler. In the other file the buffer is now made before the JobLoad and JobSave handlers and the PropertyChanged handlers are hooked. With no stripe camera the width is 0 and no map can be made, and the intent is that no job event then reaches the service. I should check that the buffer constructor failing really does stop the hooks there, and not just leave a half-registered service. The event queue, AsyncEventQueueService, goes in with the other service creations next to SettingsLogger.

The queue runs on a foreground thread, so Main must stop it on every path that returns. Today those are the counter-install branch and the normal return after StartCommandServer. The comment says the main window stops it when it closes. Here a small helper looks up ServiceType.AsyncEventQueue as IAsyncEventQueueService and calls Stop, with a null-conditional so that a missing service is harmless. A test should check that the process exits on both return paths, and that with a 0-width stripe setup a job load does not throw.